The page-log calls in the role-selection panel, and in the pet, role-upgrade and wing panels, set the log type with a bare number (2 for a click). Readers can't tell what the number means, and it can drift from the codes the analytics backend expects. Use readable, named values instead.

In this panel, two click handlers build a PageLog with OriPage "选人界面": one with GoalPage "解锁" (inside the i == 1 branch) and one with GoalPage "超级觉醒". Both set pagelog.type = 2, the same literal the pet, role-upgrade and wing panels use for a click. The rest of the logging code has the same habit. Consumption logs use 2 for gold and 1 for diamond, and SetUseWingDeb results are compared against 0, 1 and 2. Readers have to learn each meaning from comments.

I'll give these codes named enums: PageLogType.Click here, plus logConsumptionType and consumeType elsewhere. I'll cast them to int at each use, because PageLog.type stays an int and the serialized log must not change. A constants class would also work, but an enum groups the codes per domain. PageLogType.Click must equal 2, so the logs sent are identical to today's. A test should build the PageLog from each handler and assert type is still 2.